A voice line set to start after a delay does not start exactly when asked. The delay is counted down frame by frame in game time, so the start lands on a frame boundary and stretches or shrinks with the game's time scale. Dialogue timed against other audio drifts. The voice should start on the audio clock after its delay. The "finished" callback should still fire exactly once when playback ends, and never after the voice is stopped.

Right now `VoicePlayer` keeps its own state in `delayLeft`, `waiting` and `started`. `Update` takes `Time.deltaTime` off `delayLeft` and calls `voice.Play()` on the first frame where it reaches zero or below. A delay of zero or less plays at once in `Begin`. So the start is tied to frame timing and to scaled game time, not to the audio system, and the three flags make it easy to get into a bad state. I want to hand the delay to the source with `voice.PlayDelayed`, clamping negative delays to zero with `Mathf.Max`. The source then reports `isPlaying` during the delay as well. That lets the whole state collapse into `done`: while it is non-null, a voice is pending or playing, and when `isPlaying` turns false the voice has finished. I choose `PlayDelayed` over `PlayScheduled` because a relative delay is all the callers pass, and it needs no DSP-time bookkeeping.

The ordering in `Update` has to stay as it is. I clear `done` before invoking the callback, because the callback, for example `DialogController.Next`, may call `Begin` again and set a new one. `Stop` only needs to null `done` and stop the source, and that also cancels a voice still in its delay. Tests should check three things. The callback fires once, with false, after the delay plus the clip length. Calling `Stop` during the delay or during playback suppresses the callback. A callback that starts the next voice is not overwritten. Other code that relied on the removed fields probably needs a look.